A course event that is generated to Excel together with its participants and then loaded back should leave its resource participant exactly as it was. Nothing checks that round trip today, so a regression could silently change the participant's apar_type (which should stay "H" for resource R1) on reload. I want a test that covers the real generate path: the screen settings, the stored request, the retrieval, the written workbook and the reload. The shared workbook helper should also run under the same context the generate screen leaves behind, so other tests match real generation.

Right now the test class builds workbooks through the `Workbook(masterFile)` helper. It takes the UI definition and the master file definition and hands them to an `IExcelWriter`. It does this without refreshing the context. The generate screen does refresh it, so the helper may produce a workbook that differs from a real generated one wherever the writer or its definitions depend on context. My first step is to refresh the context through `IContextHandler` at the top of that helper. Every existing test that uses it then writes as the generator writes.

The gap I care about is the course event participant round trip. A participant loaded with `AparType` "C0" for resource R1 ends up in `ataparticipants` with apar_type "H". The question is whether generating that course event and loading the workbook again keeps "H". The type value probably depends on lookups or conversions that could drift between writing and reading. If the workbook carried a value that does not map back, the reload would either fail or overwrite the type. No test catches that today.

I want the test to go through the real pieces and not a hand-built workbook. It first seeds a dim value `CO21` for attribute `IA` so the course reference is valid. Then it loads the course event and its participant from two CSV sources through `ICsvReader` and `CALVARENService.SaveUpdate`, inside a refreshed context that is cleaned in a `finally`. Next it opens the generate form for "CourseEvent". There it activates the participant tab, marks the participant field row, and adds a filter on `CourseId` Equal "E21". Then it calls `GenerateExcel`. This exercises how the screen serialises its request, which a direct writer call would skip.

The generate action hands the actual writing off, so the test does that part itself from the stored request. It reads the latest `generate_id` from `acrrepordpar` and pulls the blob from `amflgenerate`. It then deserialises it as a `GenerateStructure`, using the same type-name and reference-loop settings the request needs. I considered asserting on the request alone. But the bug would show in the data, so I also run `IDataRetriever.RetrieveData` with the request's master file and filters. I write the result with the master file obtained from `MasterFileGenerator`'s private `RetrieveMasterfile` via the existing `Call` helper, and I pass the accepted values and protection settings from the request. That keeps the written workbook faithful to what a user would download.

Edge cases: the filter must narrow the output to E21, or other seeded course events could make the reload fail for unrelated reasons. Both service calls need a refreshed context, and each must be cleaned afterwards so later tests don't inherit state. The first save must not report an error. If it did, the later assertion would be meaningless, so I assert `HasError` is false there too.

The test pins down two things. Reloading the generated workbook through `IExcelReader` and `SaveUpdate` reports no error. And after that reload, `apar_type` for client EN, course E21, participant R1 still reads "H". No production code changes alongside this. The helper tweak and the new test are the whole of it.